In the delivery-point construction, the local variable holding the order's delivery address is named `origin`, which suggests a starting point rather than the destination. Rename it so the code reads clearly as building a delivery address. Behaviour must stay exactly the same.

For orders that are not self-service, the current code takes `deliveryOrder.Address` into a local called `origin`. It reads the street from it, then passes the city name, street id and name, house, building, index, Line1 and entrance into a `DeliveryAddress`. That address is wrapped together with the coordinates in a `DeliveryPoint`. The address is where the order goes, so `origin` misleads anyone reading about delivery restrictions. I'll rename it to `address`, which matches `deliveryAddress` and the property it comes from. A longer name like `orderAddress` would add nothing inside this short block.

This is a pure rename inside one method. The null-conditional access on `street` and the argument order to `DeliveryAddress` stay the same. No other file depends on a local variable, though a related rename elsewhere in the plugin, of `unblockedAmount` to `excludedAmount`, follows the same clarity goal. Existing tests on delivery-point building should pass unchanged, and no new test is needed.